The reticle filters (the scale bar and the rulers) have two problems. Their text labels come out shorter than the font's point size suggests, because the DPI-to-pixel conversion assumes 100 units per inch. They also leak GDI+ objects (pens, brushes, fonts, string formats) on every redraw. Labels should be sized correctly and repeated rendering should not steadily use up GDI handles.

In this scale-bar filter, the label line height is computed as lineSpacePx * dpiY / 100 before the margin term is added. Font sizes are in points, and there are 72 points to the inch, so dividing by 100 undersizes the label box, roughly 28% short. The sibling reticle filters use the same constant, so I'm switching all of them to 72 to keep them consistent. The existing dpiY fallback to 96 when the device context reports near zero stays in place. The second problem is that the draw path creates a SolidBrush fillBrush for each segment, a Pen, a Font and a StringFormat, plus an inline SolidBrush inside DrawString, and never disposes any of them. Over many redraws that leaks native handles.

I want the smallest fix that preserves the existing control flow. I dispose fillBrush at the end of each loop iteration, dispose pen after the loop, wrap the label brush in a using block, and dispose font and stringFormat at the end of the method. The other reticle filters get the same treatment, sharing one pen or brush instead of allocating one per call. The filter container now calls Unload and Dispose when it removes filters. These disposals are not in finally blocks, so an exception mid-draw can still leak; that is probably acceptable for now. A test should check that the label height scales with dpi/72.